Several UI tests each open a form by clicking a menu control and then fishing the newest MDI tab's form out of the tab collection themselves. The Tamil typing test for the billing name boxes does this too. Opening a form should be one shared, typed step that all these tests use, so the idiom stops being copied around.

Right now the Tamil test clicks `Main.BTN_Billing` with `Ui.Click` and then reads `Main.MDITab.TabPages(Main.MDITab.TabPages.Count - 1).Form` into a `Billingform`. `BillingTests` and `LoadChartTests` repeat the same two lines. If the click opens nothing, or the newest tab holds some other form, the problem surfaces later as a bad cast or a null. I'm adding one generic helper that takes the control to click, does the click and hands back the newest tab's form typed as the requested form class. All three tests then use it in one line. This test sits beside the others, so it should reach the same helper; where that helper lives for all three test classes still needs a look.

While I'm here, `BillingTests` keeps a private `Raise` that duplicates the private one in `Ui`. `Ui`'s copy looks the method up on `GetType(Control)`, while the `BillingTests` copy uses `control.GetType()`. I'm making `Ui.Raise` public with the `control.GetType()` lookup and deleting the copy in `BillingTests`. The Tamil test's assertions stay exactly as they are. It should still show "thamiz" and "ammaa" typed into `TCustomer` and `ConSignee` turning into Tamil, with the form now coming from the helper.